The curse tree types and card-selection states are named inconsistently with the "bonus" and "danger" terms used everywhere else, such as bonus curse lists and danger lookups. The tree UI should keep working the same way while using the new bonus/danger type names and the reworked selection state.

Right now `CursesTreeUI` checks curse nodes against `CurseType.Curse`, and the encyclopedia passes `CurseType.Negative` for danger cards. Nearby code already talks about `bonusCurses` and `GetFirstUnlockableDangerAtLevel`, so the enum values are being renamed to Bonus and Danger. Every use has to move with them, or the project will not compile. The same goes for the card selection UI: its `CardTransitionState` with `Idle` is being replaced by an `ECardSelectionState`. The node-selectable check probably means "the player is currently picking a bonus", so I map `Idle` to `SelectBonus`. I should confirm that this state covers the same moments `Idle` did.

I am renaming rather than adding aliases, so each call site has to be updated by hand. In unlock mode, the highlight logic for plain curses should now test for Bonus. The comment about "plain curse" still fits. Tests should check two things. First, picking an unlockable bonus node in `UnlockCurse` mode highlights the first unlockable danger at the same depth. Second, nodes are only selectable while the card selection is in the select-bonus state.